Printing an image under Mono is broken. On Windows the print handler takes the printable area from the graphics clip and works out the hard margins from it. Mono gives an empty clip, so the computed margins become half the full sheet, the view rectangle has zero size, and the printable area in inches comes out as zero. The page then prints wrongly placed or not at all. Printing under Mono should behave as if the whole sheet were printable, and Windows printing should stay exactly as it is.

Today the print-page handler reads g.VisibleClipBounds directly in three places. It uses it to get the hard-margin offsets x and y, each being half of the sheet's width or height minus the clip's. It uses it to size viewBounds. And in one branch it uses it to get printerResWidth and printerResHeight, which are the clip pixels divided by the printer resolution. Under Mono the clip is empty. That makes x and y half the page size, viewBounds zero wide and high, and the printable inches zero, so every later fit and scale calculation goes wrong.

I mean to work out a single clip rectangle once, right after pageBounds is converted to device units, and use it in all three places. When VisibleClipBounds.IsEmpty is true, I use a rectangle at the origin with pageBounds.Size. That gives zero hard margins and a view the size of the sheet, which is the honest assumption when the platform reports no printable area. Otherwise the clip is the same VisibleClipBounds as before, so Windows output does not change. I prefer checking for emptiness over checking for Mono (the other Mono fixes use Type.GetType("Mono.Runtime")), because this also covers any driver that reports no clip. Replacing the property only at the offset calculation would leave viewBounds and the inch calculation broken.

An edge case remains: a clip that is not empty but is tiny still goes through unchanged. A test should check two things. With an empty clip, the offsets must be zero and viewBounds must equal the page size in device units. With a normal clip, the results must match the current ones.